Several UI tests each hand-write the same JSON blob into GameServer.json to seed a stored player whose tutorial is finished. The copies differ slightly in Uiid and PlayerId. Setting up a player past the tutorial should be one shared, readable step, so that future tests don't keep copying the fixture.

Today WeaponDecompose_ListsThePlayersWeapons_AndItsBackButtonGoesHome and CharacterCustom_OpensOverHomeWithThePlayCharacter_AndTheBackKeyClosesIt each call System.IO.File.WriteAllText on Path.Combine(m_DataPath, "GameServer.json") with an inline string. They then construct LocalGameServer(true). Another test file's StoredPlayer helper does the same with "u"/"7" instead of "u1"/"5". The only thing these tests rely on is TutorialStatus "1000", so the player is past the tutorial and the flow goes from StartButton to home. I'll move that write into a single PastTheTutorial() call, probably on a shared base that already owns m_DataPath. The differing ids don't seem to matter, but I should check that no assertion reads PlayerId or Uiid before I unify them.

The other file then no longer needs using System.IO. I should confirm that nothing else in it uses File or Path. The write still has to happen before LocalGameServer is created, because the server likely reads the file on construction. The existing tests already cover this: they should still land on home instead of the tutorial after StartButton.